The password-reset control, like several other screens, looks up its localized strings through a bare `Resources` name, while other code already says `Properties.Resources` outright. That bare name depends on whatever the file imports. I want every lookup to name the app's resource class directly and consistently, so resource work elsewhere can't break the build or pick up the wrong `Resources`.

Today this control reads its user-facing text through a plain `Resources` identifier: `EmailSent` in the confirmation alert, `EnterGroupID` when a non-lite request has no group ID, `EnterEmail` for an empty address, `InvalidEmailFormat` when the IsEMail check fails, and `PasswordResetFailed` both as the default API error and in `ShowUnexpectedError`. Which type that identifier resolves to depends on the file's imports and on what else is called `Resources` in scope. In WPF code that name is easy to confuse with an element's `Resources` dictionary. Other places in the project already write `Properties.Resources.X`, and the resource set is being reworked in the same pass: keys are being renamed elsewhere and new lookups go through `Properties.Resources.ResourceManager`. So relying on implicit resolution is fragile.

I'll qualify each lookup as `Properties.Resources` rather than add a using alias. An alias would still hide which class is meant, and qualifying matches the style the rest of the code already uses. The same edit is needed in the other controls and windows that use bare `Resources`, such as the device-info dialog, the registration control and the summary handling. I'll also need to check that no remaining file still relies on the old imports. Nothing about behavior should change. A test should confirm that each validation branch still shows the same localized text, and that a failed or unparseable response still falls back to `PasswordResetFailed`.